Callers that must pass an IProgress but have no interest in progress updates have nothing ready to hand them today. They end up writing their own empty implementation or passing a Progress instance they never read. I want a shared progress that discards every report, so these call sites stay simple.

Progress today implements IProgress by remembering what it is told. Report sets Value when a value is given and Operation when an operation is given. That suits callers who read the state back, but a caller that only has to satisfy a parameter still allocates a Progress and leaves it unread. It also has to accept that its state changes. A separate do-nothing implementation states that intent better than a throwaway instance.

I'm adding a static None property on Progress that returns a single instance of a private sealed class, NoProgress, whose Report has an empty body. Because it keeps no state, one shared instance is fine. Keeping the class private means callers reach it only through Progress.None, which is easy to find beside the real implementation. Call sites that now build throwaway Progress objects probably deserve a look afterwards. A test should check that Progress.None is the same instance on every access and that Report with a null or non-null value and operation returns without throwing.